The behaviour of turning a handheld terminal's barcode transfer batch into a store-to-store transfer has no test coverage. The stock tests always build the program with default settings, so they cannot reproduce the direct-transfer entry policy that this flow relies on. I want tests that pin down the expected outcome. A downloaded batch should become an emission and a reception with the scanned quantities per size. Known codes and the batch should be marked done, and unknown barcodes should be reported and left out. A batch with only unknown codes should write nothing. Without these tests the handheld transfer flow can regress unnoticed.

The `Programme` helper builds a `RepEnvironment` from an empty `ParamsValues(new ParamsSet())`, so every test runs with default settings. For transfer batches I want the entry policy set to `MetierMvt.PolitiqueDeSaisie.TransfertDirect`. The comment I am putting on the new helper calls this the stock plug-in's default. Still, I don't want the test to depend on whatever the empty parameter set resolves to, so I will pin the value. The least invasive change is an optional `Reglages` dictionary on `Programme`, passed to `valeurs.SetStored` before the environment is built. Existing callers pass nothing and keep exactly today's behaviour. A small `ProgrammeTransferts` wrapper then supplies "OptionsPolitiqueDeSaisie" as the integer value of `TransfertDirect`. I could instead set the value on `RepEnvironment.Current` after construction, but the plug-in loader reads parameters inside `Programme`, so the setting has to be in place before that.

A transfer needs a receiving store, and the `Stock` fixture probably only creates one. I will add a `Magasin` helper that inserts a row into `magasin` using a fresh number from `NouveauNo()`. Its `code_magasin` is derived from that number, divided by 16384 and reduced modulo 30000, so repeated tests don't collide on the code.

To build the batch I want to go through the same path as the handheld download rather than writing rows by hand into `enttrabar` and `tracode`. The header comes from `MetierMvt.EntTraBar` and carries the first code. It is sent with `SendToReplicateur` under `PDA_IMPORT_INVBAR`, and the header number is read back with `ReturnNo_Interne("enttrabar")`. The remaining codes go through `MetierMvt.TraCode` on that number, in a second send that only happens if there are any. That is how a one-code batch works, and the second test relies on it.

The main test scans 3 of size T1, 1 of size T2 and an unknown "888888" with quantity 2, then calls `MiseTransfertBarre`. It should pin down several things. The log names the unknown code. The movement list passed in receives the sending store's `mvtmagasin` number. There is exactly one emission row, typeent 64 from the sending store to the receiving one, and one reception row, typeent 128 in the opposite direction. The detail quantities on the sending side are 3 and 1 for the two size articles. The two known `tracode` rows end up with maj 2 and `qte_m` equal to `qte_d`. The batch itself has maj 2 and quarantaine 1. The unknown code is counted out of the done rows, which is how "left out" gets checked.

The edge case is a batch whose codes are all unknown. Then no `mvtmagasin` row should exist for either store, the log should still name the code, and the batch quarantaine should stay at 0, meaning it remains to be done.

No production code changes. I still need to confirm that the `Compte` helper can return a single `no_mvtmagasin` and compare it as a long. The emission query should match exactly one row, which the count assertion enforces.